In the building/asset display code under DG.UI, the local holding the instantiated construction overlay is misspelled as "goConstructioInstance". The misspelling makes the code harder to read and search. The variable should be spelled correctly, with behaviour left exactly as it is.

When goConstructionTransform is non-null, the code instantiates its gameObject and parents the copy to goAssetsInstance.transform. It places the copy at local position (0, 0, -1) with unit scale. For a building whose buildingVo.Category is GroundHelper.BuildingCategory.Pit, it shrinks the scale to (0.21, 0.21, 1). The local holding that copy is called goConstructioInstance, which is missing an "n". Searching for "Construction" skips it, and it reads as a mistake next to goConstructionTransform.

The fix is a plain rename to goConstructionInstance at every use in the block: the declaration, the parent assignment, both scale assignments, and the position assignment. The variable is local to this if-block, so nothing outside it refers to it, and no other file needs to change. The unused lp local stays as it is. Values, ordering and the Pit branch are untouched, so there is nothing new to test beyond confirming it still compiles and the construction overlay still appears with the same position and scale.